Several behaviours of the dealer credit bill screen do not match the role rules. With unit flag "2", identity 3 is shown every dealer while identity 0 gets no list. The maintain panel unlocks for confirmed records and for records whose posting date is outside the editable period. Identity 3 sees the Excel import button. On Add, identity 3 loses its dealer-specific currency. A save that fails still puts the record into the grid. Each role should see only what it is allowed to, and the grid should show only bills that actually saved.

Today the flag "2" branch of the unit-flag handling binds qsCustomer with "%" (all dealers) only when identity is 3. Identities 1 and 2 are limited to vInstCode, and identity 0 is left unbound. That is reversed: identity 0 is the role that should see every dealer. The fix is to test for identity 0 in that branch and leave identity 3 unrebound. I will update the comment so it matches the new rule.

The maintain panel lock has a sequencing problem. The handler that sets gpbSTDPMaintain.Enabled runs last and looks only at VFinishState == "10". Any other state re-enables the panel, which, as the current comment says, overrides the period check made in AfterClickCell. So a confirmed record, or one posted outside the editable window, can still be edited. I could reorder the handlers or have AfterClickCell set a flag. It is simpler to put every lock condition in this last handler, so it is the single place that decides. The panel locks when the state is "10", when VIsConfirm is "1", or when the posting date is after dtLast or before dtBegin. I compare dates only, building new DateTime values from year, month and day. That way a time-of-day part on DPostingDate or on the period bounds cannot push a same-day record out of range. Both ends are inclusive: a posting date equal to dtBegin or dtLast stays editable. Whatever check AfterClickCell still does probably becomes redundant, but I will leave it alone for now.

Identity 3 also should not import from Excel. When tab 0 is selected, the ImportFromExcel button visibility becomes identity != 3 instead of always true. Export and the hiding of Refresh and Save stay the same. I still need to check whether anything else makes the import button visible for identity 3, for example the initial toolbar setup or the form load.

On Add, the code first sets a dealer-specific currency and then forces cobCur.SelectedIndex to 0. For identity 3 that throws away the value that matters. I will keep the reset for every other identity and skip it for identity 3. The status default "00" and the 3000-01-01 end date are unchanged.

In the save routine, SetValueToGrid is called whether or not the save succeeded, so a failed save shows a phantom row. I will call it only when bSuccess is true. The assignment to preDC stays where it is, and I will reword the comment to say the grid shows the record only once it is saved.

Tests should cover these points. The customer list binds with "%" for identity 0 under flag "2" and is not rebound for identity 3. The panel is disabled for a confirmed record and for posting dates one day before dtBegin and one day after dtLast, and enabled on both boundary days. The import button is hidden on tab 0 for identity 3. Identity 3 keeps its currency after Add. A save that throws adds no grid row.